The generic particle effect, built from the BasicExplosion asset, has a vague name next to the per-element effects for air, water and smoke. Code that triggers it for fire hits is hard to read. It should be named for fire, with no change to visuals or behaviour.

Right now the field myEffect holds the BasicExplosion particle effect. In this file it fires at each new ball position, at a mummy's position offset by 48 in the fire case (case 2) of the element handling, and when a mummy's hitbox intersects the current ball's hitbox. The sibling effects are already named myEffectAir, myEffectWater and myEffectSmoke, so the unqualified name is the odd one out. It reads as though it could be any effect, when in fact it is used as the fire explosion. I am renaming it to myEffectFire. I am not adding a new field and leaving the old one as an alias, because nothing else should refer to the generic name.

This is a pure rename, so every reference has to move together or the build breaks. That means the declaration, the construction, the Content.Load of BasicExplosion with LoadContent and Initialise, the Update call, the RenderEffect calls, and the wizard spin trigger, alongside the three Trigger calls here. The check is that the project compiles with no leftover myEffect references. Explosions should still show at the same spots, with update and render order unchanged.